The doc comments and inline comments in the Challenges view model files carry internal tracking references in parentheses, such as P-033, CHG-196, FR-037/038, HL-013, CHG-181, FR-040 and NFR-011. These IDs mean nothing to someone reading the code without the planning documents, and they age badly as those documents change. The comments should keep their explanations and drop the reference codes, so each one describes the behaviour on its own. Nothing about runtime behaviour should change. This is a readability and maintenance cleanup across the partial class.

The second half of the `ChallengesViewModel` partial class has doc comments that mix a real explanation with a trailing tag. The summary on the class ends with "(P-033)". `LapStatRows` cites "CHG-196, FR-037/038". `ShowNoSetupHint` cites "CHG-193, HL-013". `SetupFieldsBuilder` cites CHG-196. `BuildComparison` cites "CHG-196, FR-040". The inline note on the `CalculateDeltaTime` sign cites CHG-181. `BuildPreview` mentions NFR-011 in the middle of a sentence. The other partial files of the same class have the same pattern: the P-026 to P-029 anchors, the CHG-191/193/198 notes and the FR/NFR references.

A reader can't follow any of these codes from the source. The sentences already say what matters. For example, a positive delta means the `other` lap is ahead. The preview keeps the last sample. File-free cards show a hint. So the codes add nothing a maintainer can use, and they may point at requirement numbers that have since changed.

The simplest fix is to delete each parenthetical and keep the prose word for word. I could rewrite the comments more fully, but that risks changing the meaning of contracts that are worded carefully, like the sign convention or "null for tracks of length < 2". I'll leave those exact phrases alone. The NFR-011 reference sits inside a sentence, so I need to rejoin the clause so it still reads "with the last sample guaranteed; null for tracks...". In the sibling files, "fresh loads only (P-029): reloading on" needs the colon kept and the text reflowed. The "CHG-198 m-003" note needs the same care with its semicolon.

Only comments change. The signatures of `BuildComparison` and `BuildPreview`, the `ShowNoSetupHint` expression and the `raw.Length != other.Count` guard all stay as they are. No test is needed beyond the build and the existing suite passing. It is probably worth searching the rest of the project for leftover P-, CHG-, FR-, NFR- and HL- tags so the cleanup is consistent.